Several helper methods in the BELLERIO namespace, such as Encrypt and ShowReport, store a result in a temporary local variable only to return it on the next line. This adds noise that hides what the methods do. The methods should return their results directly, with unchanged behavior.

Right now Encrypt calls FormsAuthentication.HashPasswordForStoringInConfigFile with "SHA1", puts the value in hashedPassword, and returns it. ShowReport declares rportDataSet, assigns the result of BllCommon.ShowReport(SearchID, Operation, STPName) to it, and returns it. Neither local is read anywhere else, so each is pure ceremony. The same pattern appears in the code that builds an MdlLogUser, where _logUser exists only to be returned, and I want to tidy that one up along with these two. I am not touching the hashing algorithm or the report call itself, because this is only a readability cleanup and must not change behavior.

Returning the expression directly gives exactly the same value and evaluation order. Edge cases such as a null DataSet or an odd password input pass through exactly as before. Callers should need no changes because the signatures stay the same. The blank lines left after each return can stay. Any existing tests of Encrypt and ShowReport should still pass.